The view model files in the SelvoLio app have built up `using` directives for namespaces they no longer reference. These show up as IDE warnings and add noise that hides real dependencies between the app and the Brimera libraries. Unused imports should be cleared so that each file declares only what it actually uses.

This view model file imports several Brimera namespaces that nothing in the file appears to reference: `Brimera.Objects.ApiObject`, `Brimera.Objects.ApiObjects`, `Brimera.Objects.ApiObjects.Tables`, `Brimera.Objects.BackOffice` and `Brimera.Objects.BizRule`. It also imports `SelvoLio.PosDevices`. Most likely they were left behind as code moved around. I am removing only these and keeping the ones the file probably still uses, such as `Brimera.Objects.Kiosk`, `Brimera.Objects.Pos`, `Brimera.Infrastructure` and `Plugin.Maui.Audio`. The other view model files get the same cleanup. I am doing it by hand and not with a blanket IDE "remove unused" pass, so that aliases like `R` and `BC`, and `using static` lines that are still needed, stay in place.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. Extension methods matter most, because nothing names their namespace at the call site. There is no behaviour to test. What I need to confirm is that the solution still builds cleanly for every target platform and that no new ambiguous-reference or missing-type errors appear.